In the spark-detection code for the front of the 5000 note, several local variables have numbered placeholder names. Examples are the midpoint between the two lower corner points, the input image resized to a width of 250, and the crop of that image around the detected note. The names say nothing about what the values hold, which makes the patch geometry hard to follow and easy to get wrong when the coefficients are tuned. Please give these locals descriptive names in both the straight and the angled spark-finding paths. Detection results must stay exactly the same.

Both spark-finding paths compute the same geometry. They take the centres of the bottom-left and bottom-right corner rects, find the midpoint between those two points, and then take `targetPoint` as the midpoint between the crown point and that corner midpoint. The vertical distance between the crown and the corner midpoint, `centerLinesHeight`, drives every edge of the patch box. That corner midpoint is currently named `centerOfLine2`. The name only makes sense if you already know that `GetCenterOfLine` is being applied to the line between the corners, and the "2" suggests a "line 1" that does not exist in either method. The comment above it already calls it "the midpoint of the two lower corners", so I will name it `cornersCenter` to match.

`FindSparkPos2` has the same problem at its start. `resizedMat2` is the input mat scaled to width 250 for the HOG detector. It feeds `bnkAngleHogFinder.FindOnlyOne`, the early-return `SparkResult`, the crop, and `ResizeRectByMat`, which maps the detected rect back onto the full-size `inputMat`. Naming it `resizedInputMat` makes that mapping read correctly: the rect was found on the resized input and is scaled back to the original. `croppedMat3` is the crop of that resized image around the detected note rect, so `bnkCropMat` says what it is. The numbering also clashes visually with the later `croppedMat`, which is a different crop, taken from `inputMat` with padding.

This is a pure rename of method locals. None of these names is a field or a parameter, so no callers, signatures or other files are affected. I will not touch the coefficients, the drawing calls or the order of `_matsForDispose.Add` calls. The `bnkCropMat` crop is still created and registered for disposal just as `croppedMat3` was. The existing comment noting that it is never read afterwards stays. Whether that crop should exist at all is a separate question, and answering it here would change which mats get allocated. I want this step to have no behavioural effect.

I considered pulling the shared corner-midpoint and box-coefficient code into a helper, since both methods repeat it with only the top and bottom fractions differing. I decided against it for now. The angled path deliberately uses slightly different fractions (0.239 and 0.1297 against 0.2327 and 0.1264), and merging the two paths is a larger structural change that deserves its own review. Renaming first makes that later refactor easier to read.

The main risk is a name collision or a missed occurrence. Before renaming, I need to confirm that neither method already declares `cornersCenter`, `resizedInputMat` or `bnkCropMat`, and that every use of the old names is replaced. That includes the `DrawHorisontalLine` call, the `centerLinesHeight` computation and the `bottomLineTopMargin` conversion in both methods. A leftover reference would fail to compile. A shadowed name could silently pick the wrong value, so the compiler alone is not a complete check.

For verification, the outputs should be bit-identical to the current behaviour. A test should run both spark-finding paths on a fixed straight image and a fixed angled image. It should assert the same `SparkResult` as before, including the computed top, bottom, left and right margins of the patch. It should also cover the early-return path, checking that `FindSparkPos2` still returns the "bnkAngleHogFinder null" result built from the resized mat when detection fails.